The main window view model's session, preset and EQ code still uses names that the Core model no longer uses. The session-save gate refers to an old feature name, the EQ clamp names a filter type that probably no longer exists, and the parameter-apply helper is called with a history switch that is not the real option. Please bring these call sites in line with the current Core API so the app builds again. Loading a saved session should restore the saved release metadata along with the rack. Match, reset, Auto Master and preset flows should behave as they do today.

Today every caller of ApplyParamsToProperties passes a recordHistory argument. Reference match, rack reset, Auto Master and preset apply pass false. Session load passes true, and its comment says the saved parameters reach the engine and are recorded in history once suppression is lifted. The helper does not really record history itself. Match records its own undo step through _history.RecordState, and reset and preset apply call OnAnyParamChanged afterwards. So the boolean does nothing useful, and it no longer matches the helper's real optional parameter. The real choice the helper offers is whether release metadata is copied along with the rack.

The fix is to drop the argument at the four call sites that passed false, and let the helper's default apply the rack alone. That is what those flows want: a match suggestion, a preset or a platform reset should not overwrite release metadata. Session load is different. A saved session document carries both the rack and its metadata, so it passes applyMetadata: true. I also reword its comment. The helper only restores state, and the branches after it push that state to the engine and record it in history. I could keep a history flag and add a second one for metadata, but the history handling already lives in the callers. A flag the helper ignores would mislead the next reader, as the current one does.

Several Core names have changed across the project, and this file has two of them. The session-save gate uses ProFeature.SessionProject, which becomes ProFeature.UnlimitedSessionSave, the same name the licensing view model now maps to "session_save". In the EQ band clamp, isDynamic currently lists LowPass, HighPass and MonoBass. MonoBass probably no longer exists in EqFilterType, so the check keeps only LowPass and HighPass. Bands of those two types keep their GainDb, and every other type is still clamped to ±12 dB. If a mono-bass style band still exists in some other form, I need to check how that file treats its gain, because it would now be clamped.

The partial class files need the same renames: EqPhaseMode.LinearPhase and MinimumPhase, StemEngineMode.AnalyticRealtime, ProFeature.DistributionPackExport and NeuralStemPacks, LicenseGateMode.BypassForTests, and the telemetry call that now takes handled: false. The constructor also drops its old timers and the preview gate. Any use of those fields in other partials has to go too, or the build fails. I still need to look for leftover references.

Tests should pin down a few things. A reference match still produces a single undo step. Rack reset and preset apply still leave one undoable step through OnAnyParamChanged. Loading a session restores the saved metadata together with the rack. Auto Master and preset apply leave existing release metadata untouched. For the EQ clamp, a LowPass or HighPass band keeps its gain, and a peaking band at 15 dB comes back as 12. Session save should also still be refused when the gate denies UnlimitedSessionSave, returning a completed task without saving.